Searching the user list treats the typed text as a regular expression. Characters like "(", "[", "*" or "+" either throw an error or match the wrong users. Searching should match the typed text literally, anywhere in the name, from both the button and the search image.

Both search paths build a Regex straight from textBox1.Text and test each entry of active_user against it. That means a user typing a name containing ".", "+", "(" or "[" either gets unintended matches, or triggers a parse exception for unbalanced brackets or a trailing backslash. The existing comment describes a regular-expression match anywhere in the name, but the task asks for a literal match, so regex semantics are not wanted. Wrapping the input in Regex.Escape keeps the Match loop as it is while making the pattern literal. Switching to string.Contains would also work, but escaping is the smallest change and leaves the structure intact. Matching stays case-sensitive, and I'll make the comment say so.

The comment warns that the filter is duplicated in the image-click handler, so both copies need the same change. Tests should check that input like "a.b" or "(x" matches only names containing it literally and does not throw.